In NeedARefresh, the guard that stops the loops from reading past transform.childCount is repeated as an extra clause inside each of the three comparison loops. This makes the loops harder to read, and the nearby comment does not explain why a child missing from the end must count as a change. I want the method to return exactly the same results as today, with this guard stated once and the comment explaining its purpose.

Today NeedARefresh first returns true if childCountChanged is on and the stored childIDAndActivations count differs from transform.childCount. After that, one of three loops runs, depending on childIDChanged and childActivationStateChanged. Each loop goes over the stored entries and begins its condition with iChild >= transform.childCount. That clause matters only when the stored list is longer than the live child list. In that case a loop either returns true earlier, on a real mismatch, or returns true when it reaches the first missing index. Either way the result is true. So the clause amounts to one rule: if either the ID check or the activation check is on and the stored count is greater than childCount, a refresh is needed.

I am moving that rule into one early check, placed right after the count check. It tests (childIDChanged || childActivationStateChanged) together with childIDAndActivations.Count > transform.childCount. The three loops then compare only IDs and active states. Tying the check to those two flags matters. If neither flag is on, no loop runs, and returning true there would change behaviour. Once the early check has passed, every index up to the stored count is valid, so GetChild cannot go out of range. I am also rewording the comment to say this.

Tests should cover three cases. First, with childCountChanged off and a trailing child destroyed, each enabled check returns true without an exception. Second, with every check off, the method still returns false. Third, ID and activation differences still return true when the counts match.